The pentagonal pyramid calculator gives wrong results for side a and height h. The pentagon base term in the displayed area is off by a factor of √5. The total surface area, lateral surface area and volume use expressions that do not match a regular pentagonal pyramid. Anyone using the calculator gets wrong answers without any warning. These four outputs need to follow the correct geometry of a regular pentagon base under an apex at height h.

The area line takes 0.25·√(5+2√5)·a² as the base, but a regular pentagon's area is ¼·√(5(5+2√5))·a², which is √(25+10√5)/4·a². So I wrap the inner sum in a factor of 5 and leave the rest of that line alone. The surface formulas use 5a·√(a²+45h²), which has no clear geometric basis. Their base term is 0.25√5·a², which is also not the pentagon area. The volume uses √(1+√5)/6, and that is wrong as well. I derive each one from scratch. The apothem squared is a²(25+10√5)/100, and the slant height of a face is √(h² + apothem²). Five triangular faces give lsa = 2.5·a·slant. TSA is that plus the base, and the volume is a third of base times height. Writing √(25+10√5) explicitly in the TSA and volume terms keeps the base consistent across those outputs.

The 1.0/12 literal keeps the division in floating point, and I update the comment to say so. The side computation stays as it is, along with its NaN note for negative inputs. A test should fix a=1 and h=1 and check the rounded outputs against values worked out by hand. My hand values are roughly a base of 1.7205, a volume near 0.5735, lsa near 3.0348 and TSA near 4.7553. The sibling shape calculators get similar formula corrections.